Many menu button scripts reach the click sound's AudioSource through non-generic GetComponent calls with explicit casts, and cast loading.gameObject to GameObject for no reason. I want them in plain, idiomatic Unity style, easier to read and maintain, with no change in behaviour.

Today each button handler fetches the sound player with GetComponent(typeof(AudioSource)) and casts the result to AudioSource. In btn_VehiclePlay that expression appears three times: for PlayOneShot, for the isPlaying check and for Stop. The loading indicator is also activated through ((GameObject)loading.gameObject). gameObject already returns a GameObject, so that cast does nothing. The generic GetComponent<AudioSource>() returns the typed component directly, so every call site gets shorter with the same meaning.

I could cache the AudioSource in a local in btn_VehiclePlay, since it is looked up three times. I am keeping a one-to-one swap so the same mechanical edit applies across btn_VS_Back, btn_VehicleDisplayShop, the buy alert, confirm and cancel buttons, prev, next and btn_Options. The call order, the SoundBase.Instance null guards and the scene names stay exactly as they are. If SoundBase has no AudioSource, both the old and new forms fail on the member call, so that case is unchanged. Other scripts probably share this pattern and still need a look. A test should confirm that each button still plays its click, shows loading and loads the same scene.